The party compose test's sample player has only cards 1–4, all placed in the main or sub row. The level-up step therefore has to use party members as material, which a real player would not do. The sample player should also own free cards, and the test should check the card count that results.

Right now the test's comment describes the sample player as cards 1, 2, 3 in the main row and 4 in the sub row. After the level-up flow finishes and TxtLv reads "Lv 1/40 > 3/40", the test asserts that DataManager.user.player.card has length 2. That means two cards were consumed, and the only ones available were party members. That is an odd thing to pin down. If the server probably refuses, or should refuse, to feed cards that sit in a party row into a level-up, this setup stops working.

I'll give the sample player two unassigned cards, 5 and 6, in the fixture data, which lives in another file. The level-up then draws on those. The party rows stay as they are, and the comment will say so. Two cards are still consumed, so the expected length moves from 2 to 4. Asserting 4 checks that two cards are removed, but not that they are the free ones or that the four party cards survive. I still need to confirm the material-selection step of the test picks cards 5 and 6.